In WriteFileInfosRec, the variable holding each file's FileVersionInfo is declared once above the loop and reused on every pass, and it carries the plural name "infos" though it holds one file's data. Tidy this for readability while keeping the output identical.

WriteFileInfosRec walks the files of a DirectoryInfo. For each file it calls FileVersionInfo.GetVersionInfo and writes one tab-separated line to the StreamWriter: file name, length, creation time, file version, product name and description. After that it recurses into the subdirectories. The FileVersionInfo variable is declared before the foreach and reassigned on each pass. That widens its scope for no reason, and the plural name "infos" suggests a collection.

I'll declare it inside the loop with var and name it info, so it is scoped to a single file. I considered skipping the variable and inlining the call, but GetVersionInfo would then run once per field, so I'm keeping the local. Nothing else in the method refers to the old name, and the written fields and their order stay exactly the same. A test, if one exists, only needs to confirm the output lines for a sample directory are unchanged.